The helper that finds the events track linked to a device is called GetEventTrackId, but it returns the EventsTrack object itself, not an id. The name misleads anyone reading or calling it into expecting an index or identifier. The method should carry a name that says what it returns. This is part of a wider cleanup of unclear names across the main form, so the code reads honestly. Behaviour must not change, and every caller, including the test helper that reaches the method by its name as a string, must keep working.

GetEventTrackId takes a ClassDevice and hands back an EventsTrack, or null when MyProject is null or no track matches. Callers in this file use the result as an object. They refresh the track after a device's visual changes, set DrawedSimpleDevice on it in RefreshAssociedEventTrack, and pass it to SelectTrackEvents_Click and GetEventAtStepX. Nothing treats the result as an id, so the "Id" suffix is plain misnaming. I am renaming the method to GetEventTrack rather than keeping the old name beside a wrapper, because it is private and a second name would only keep the confusion alive.

Because the method is private to the form, its callers are probably confined to the form's partial class files. In this file there are five call sites: the device-click handler, the two visual-update paths, RefreshAssociedEventTrack, and the add-event menu path that checks GetEventAtStepX before calling AddAndSetNewEvent. The file that defines the method also calls it in the mouse handlers, the context-menu enabling code and the paste logic. Every one of these has to switch over.

The risky caller is the UI test helper. Ui.Track reaches the private method through reflection, using Call(aForm, "GetEventTrackId", aDevice). The compiler will not catch that string, so it must change to "GetEventTrack" or the tests break at runtime. In the same pass I am updating the test helper's use of the ProjectPropertiesBox property, now ProjectName, so the tests still build. There is no behaviour change, so the existing tests that fetch a track through Ui.Track should keep passing. Their passing would confirm both the reflection lookup and the null-or-track result are unchanged.